When a pricing item is saved or updated on this form, the description and notes sent to the sync service are not what the user typed. Text with an apostrophe, such as "client's site", probably shows up on the synced side with the quote doubled, while the local row is correct. The two copies then disagree, and the text can get mangled further if it is synced back. The sync payload for both insert and update should carry the plain trimmed description and notes. What gets written to the local table should stay exactly as it is now.

In the save routine, the description and the notes are run through DatabaseHelper.SafeString once, near the top, and kept in safeDesc and notes. Those values are placed into the UPDATE or INSERT text. The same variables are then reused to build the anonymous row object passed to _syncService.TrackUpdate or TrackInsert. So the sync service receives text that has already been escaped for a SQL literal. SafeString probably doubles single quotes, so any description or note with an apostrophe differs between the local table and the tracked row. quote_code is already passed raw to the row, so only these two fields carry the escaped form.

The root cause is that one variable serves two purposes: a fragment for a SQL literal, and a data value. I want escaping to happen only at the point where a value is put into the command string. For notes, I'll keep the variable as the plain trimmed text and call SafeString inline inside both the UPDATE and INSERT strings. For the description, safeDesc still feeds the SQL, so the row objects should use desc instead. The local table should get exactly what it gets today, since the same escaped text still lands in the same N'' literals.

I considered unescaping inside the sync service. That would mean guessing what every caller did, and it would break any caller that already sends raw values. I also considered moving the whole statement to parameters. The INSERT already passes @code through GenerateSequentialCode, so that route exists. But it is a larger change to both statements and not needed to fix the payload. Splitting the raw value from the escaped one is the smallest change that makes the sync data correct.

Edge cases: text with no quote characters is unaffected either way, so most records behave the same as before. Empty notes still become an empty string after the null-coalesce and Trim. Arabic text goes through unchanged in both paths. The update and insert branches each build their own row, so both need the same fix. I should also check whether anything already synced with doubled quotes needs cleanup. That is a data question rather than a code one, and it still needs a look.

A test should save a new item and update an existing one, each with a description and notes that contain an apostrophe. It should check two things. First, the stored column values equal the typed text with a single apostrophe. Second, the object handed to TrackInsert or TrackUpdate has item_desc and notes equal to the same plain text. A second case with plain text on both branches guards against regressions in the ordinary path.